Changing a database's location lets me pick a folder that already holds another listed database. The moved database would then share that database's FileData folder and mix up their stored files. The move should be refused with a warning, its dialog kept open, and nothing moved.

Today, when the change-of-location dialog closes with OK, it simply copies pathBox.Text into parameters.NewPath and the delete-old-files choice into parameters.DeleteOldFiles. It never checks whether the target folder already belongs to another listed database. Adding a database is already guarded against this in DatabasesManagmentDialog.AddDatabase, but there the folder check is inlined. I want to pull it out into a static helper that takes the file name and a database to exclude. That way the move can reuse the same test and message instead of copying it. The exclusion matters because the database being moved must not refuse its own current folder. AddDatabase passes null, so it keeps its old behaviour.

In the closing handler I build the file's future path by combining the new folder with the file's own name. If the helper returns a refusal, I show it through WinApplication.Messaging with a warning icon, set e.Cancel and return before touching parameters. The dialog then stays open and nothing is moved. Folder comparison stays case-insensitive on full paths. A test should create another database's folder, try to move into it, and check that a message appears and the move does not happen.